Several record-processing commands mishandle a file whose last record has no blank line after it. Find Records never looks at the file's final line. The decimal-degrees conversion drops that line from its output. The ILS upload never sends the last record at all. These files are common, for example when the trailing blank line has been trimmed, and the results are silently wrong: a field present on the last line is reported missing, a line disappears, or a record is not uploaded. The end of the file should close the last record exactly as a blank line does.

The loops in question read with `while (sr.Peek() > -1)` and call `ReadLine()` inside. In the Find Records scan that builds `Offset_List`, a record is closed when `lcLine.Length == 0 || lsrSource.Peek() == -1`. So the final line only triggers the close and is never checked for a field match. The buffering loop that flushes records has the same condition, and its comment says the last line "is never added itself". The ILS upload loop only sends on `sData.Trim().Length == 0`, so a last record with no blank line after it is never sent. Limit on its own already keeps that last line; the existing test asserts `=500  \\$aA note.` survives. The conversion path and the others do not.

The cause in every case is that `Peek` answers "is there more?" before the current line has been handled. I could bolt on special handling, adding the current line to the buffer before flushing when `Peek` is -1. That would repeat the record-building logic inside the close branch in each loop. A cleaner fix is to let `ReadLine` return null at the end of the file and treat null as one more record terminator: loop while the line is not null, and close on `line == null || line.Length == 0`. Then the last real line goes through the normal path, and the extra null pass does the final flush.

There are edge cases to check. A file that already ends in a blank line gives an empty line and then a null. The second close must do nothing, which the existing `sTemp.Length != 0` / `lcPrevIDLine.Length > 0` guards should ensure. An empty file reads null at once with nothing buffered. The loop variable must start non-null so the loop is entered: `sData` starts as "", but I still need to look at how `lcLine` is initialised. After the close branch, nothing else in the loop body may dereference the line when it is null. That needs a look in each loop, including the trimmed comparison in the upload loop.

The tests should feed input without a trailing blank line. For the convert-then-limit scenario, I pass `Records` with its final newline trimmed and assert that the `=500` note is still in the output. The saved file is still checked too. For Find Records, I add a search for 500 on trimmed input. The note sits on record 2's last line, so only record 1 should be listed. Its jump-list entry then probably appears twice, once for this search and once for the duplicate-650 search, so I assert a count of two with `ProgramRunner.Count` instead of a plain contains.

The ILS upload test should likewise drop the blank line after the second record and check that it is still uploaded.